The DecentralAir70 diagnostic dialogs no longer build against the current business layer. The data item manager is now obtained per appliance, and the eBus command definitions are no longer importable the way the dialog imports them. The dialog should build again and keep talking to the single default appliance.

Today the dialog's constructor fetches its manager with the parameterless `WTWDataItemManager.Instance()`. It also imports `VelraLia.DalveTro.BusinessLogic.Commands.DecentralEBusCommands` as if it were a namespace. `DecentralEBusCommands` is probably a type whose nested members the dialog uses, so a plain `using` no longer resolves. I switch it to `using static`, which brings those members into scope without touching call sites. The `VelraLia.DalveTro.UserControls` import is probably no longer needed here; I drop it and will let the compiler confirm.

For the manager, I pass appliance id 0, the same as the sibling DecentralAir70 and Flair dialogs, so all diagnostic dialogs address the same appliance. I still need to check that 0 really matches the default id the manager and the bus tests use. Otherwise the dialog would get a different manager from the one the rest of the tool registers against. The bus tests already cover commands through the default-appliance manager. A build check of this dialog should pin down that it resolves the command members correctly.